While the tutorial forbids mobs to move, every path walker stops and waits at its next point, including the delivery car. The car should drive its route normally during training. Only mobs should be held, so tutorial steps that need the car to arrive can still complete.

Right now, when a walker reaches a point, the Pather sets waitTraining whenever Training.Active is true and EnableAction.MOB_CAN_MOVE is not enabled. The walk then holds at that point until the flag is cleared. The check never looks at who is walking. Any entity that uses a Pather is caught, and the car is one of them: its WhoAmI is EntityTypes.CAR. The car relies on its Pather to reach the end of the way, so that wayDone moves it from DELIVER to RETURN and then to DONE, which fires Training.changeState with CAR_COME. If the car is frozen there, the tutorial can stall.

I will limit the hold to walkers whose entity is non-null and whose WhoAmI is EntityTypes.MOB. Walkers without an entity will no longer be held either. I'm accepting that, because the flag is named for mobs. I'll update the waitTraining comment to match. A test should confirm that a mob still waits while MOB_CAN_MOVE is disabled and that the car keeps going.